The file parsing and threshold code in this form carries conversion noise that hides what it does. Values that are already strings, such as the pieces from `Split(',')`, are run through `ToString()` before use. The missing-rate calculation wraps a count in an explicit conversion. Both threshold-count handlers parse into a temporary variable that is used once and then dropped. I want these spots tidied so the genotype import, selected-loci import and threshold handling read plainly. Behaviour must stay the same: same genotypes, same loci names, same missing rates, same thresholds.

The genotype readers fill `strGenotype` from `result[j].ToString()` and pass it to `SNPTypeStringToByteByPN`. The selected-loci reader builds `strVDP` from `result[0].ToString().Trim()` and each `SelLociName` entry from `result[i].ToString().Trim()`. In every case `result` comes from `data.Split(',')` or a similar split, so its elements are already strings. `ToString()` on a string returns the string itself and adds nothing. Dropping it leaves each loop doing exactly what it did, including the `Trim() != ""` check that skips empty columns. I leave the null-genotype check against `c_2Null` and the `isFound` search over `m_SelectedLociIndexList` alone.

Both threshold handlers, the one near the first `rdbThresholdLociCount.Checked` branch and its twin later on, parse `txtThresholdLociCount.Text` into `iCatch` and then copy it to `m_ThresholdLociCount`. Assigning the `Convert.ToInt32` result straight to the field is equal. A non-numeric entry still throws from `Convert.ToInt32` at the same point, so whatever catch or validation surrounds these blocks sees the same exception as before. The two handlers are near-duplicates. Merging them is out of scope here, so I make the same edit in both and keep them in step.

The missing-rate line needs the most care. It sets `giveLociInfo.MissingRate` from `Convert.ToDouble(nullTypeCount) / iVarCount`. The conversion looks like noise, but it only is if floating-point division still happens without it. Before I remove it I have to check the declared types of `nullTypeCount` and `iVarCount`. The nearby `actualTypeCount = (iVarCount - nullTypeCount)` suggests they are plain counters, probably integers. If both are integers, removing the conversion switches to integer division. A partial missing rate would then drop to zero, and a fully missing locus would read as one. That would be a real regression, not a cleanup. If either one turns out to be a floating type, the conversion really is redundant and can go. The same check on `iVarCount` also matters for divide-by-zero: with doubles, zero varieties gives NaN or infinity, while with integers it throws. I won't change that handling here, but I note it.

Nothing outside this file should need to change. Every change stays inside method bodies, and no signature or field type changes. Any other code that reads `MissingRate` or `m_ThresholdLociCount` gets the same values, as long as the division check above passes.

For tests, I want a small genotype file whose missing calls give a fractional ratio, for example one missing call among several varieties. The test should assert that `MissingRate` is that exact fraction and not zero. This is the single check that would catch a truncating division. A selected-loci file with padded names and trailing empty columns should produce the same trimmed `SelLociName` list and no blank entries. For the threshold path, entering a number should set `m_ThresholdLociCount` to that value in both handlers, and a non-numeric entry should fail the same way it does today.